In the voucher screen, the debit and credit buttons accept any non-empty text as an amount. Typing letters or other non-numeric text gets past the "Please Enter Amount" check. A voucher can also be saved without picking an employee. Non-numeric amounts should be refused, and an employee should be required before saving.

Right now btn_debit_Click and btn_credit_Click only reject an empty txt_debit or txt_credit through string.IsNullOrEmpty. Anything else counts as an amount, including stray letters or a lone minus sign. Whatever converts that text further down probably either throws or stores junk. I'll switch both guards to decimal.TryParse so the same "Please Enter Amount" message and focus cover both blank and unparsable input. That is more direct than adding a try/catch around the later conversion. Whitespace-only text fails the parse as well, which the old check let through.

The save validation collects messages in msg and clears ok. It checks for missing debit entries and for a bank payment with no account, but it never checks cmb_employee. I'll add a SelectedIndex == -1 check that follows the same pattern. The sibling screens and the bounce-amount fields get the same TryParse treatment. A test should confirm that "abc" and whitespace are rejected, that "12.50" is accepted, and that saving with no employee produces the new message.